The loop that reads export formats from the settings XML uses the loop variables `n` and `n1`. These names say nothing about what each node is. The outer node is the export-types container and the inner node is a single export type. I want clearer names so readers can follow the reading code. Behaviour must not change: the same formats are listed, and the same failures still stop the read.

The reading code gets the nodes matching `Settings.XMLDoc.m_strExportType` and walks each one's children. For every child whose visibility attribute, lowercased, equals "true", it adds the name and description to `m_dictExportTypes`. The outer variable is called `n` and the inner one `n1`, so the reader has to work out that one is a container and the other is a format entry. I am renaming them to `exportTypesNode` and `exportTypeNode`. The plural and singular forms show the nesting directly. This is a pure rename. Every reference inside the nested loops has to change together, and nothing outside the loop uses these variables.

The existing comment describes real edge cases, and I am keeping it as it is. A missing visibility, name or description attribute throws. A duplicate name throws on `Dictionary.Add`. Formats read before the failure stay in the dictionary. A test should pin this down on sample XML. Visible formats are listed. Invisible ones are skipped. A duplicate still throws, and the earlier entries remain. The same tidy-up is happening in the margins control, where `array`/`array2` becomes `arrMargins`.